When commissioning finishes, the UI sometimes misses the last device results. This happens when the background task completes between the UI taking the results and checking whether the task is still busy. Every result produced before completion should always show up.

The UI update handler first calls mCommission.TakeNewResults() and processes the returned DeviceState entries. Only after that does it read mCommission.IsBusyTS to decide whether commissioning has finished. Because those two reads happen at different moments, the worker can publish more results and then finish in between. The handler then sees "not busy", treats the run as finished and goes down the completion path, which probably disposes or abandons the task. The results that arrived in that gap are never taken.

The fix is to capture IsBusyTS into a local before taking results and use that snapshot for the finished check. If the snapshot says not busy, the worker had already stopped, so the following TakeNewResults call gets everything it produced. If the snapshot says busy, a later tick picks up anything new. I'd rather reorder the reads than add a final drain in the finish branch. The reordering keeps one result path and needs no locking changes. It does assume the worker posts its results before it clears the busy flag, and I still need to check that. A test should have the worker add results and then finish right between the two reads, and it should assert that those last results are reported.